The test suites that drive the game each repeat the same setup: create a prefs file, seed it, play, delete it. They also each keep their own copy of the taps that reach the main pane, and MenuTests waits 4 seconds where the others wait 5. Setup should live in one shared place so the suites cannot drift apart again.

Right now MenuTests, ChallengeTests and PenaltyTests each call GameRun.NewPrefs, call GameRun.Play and then delete the file, and the first two also write seed lines. Only MenuTests wraps this in try/finally, so the other two leave a stray prefs file whenever Play throws. Each suite also holds its own array of steps to reach the main pane, and the final wait differs: 4 in MenuTests, 5 in the others. I will put both pieces in GameRun. There will be one public ToMain array ending in "wait 5", and PlayFresh, which takes pref lines and commands as IEnumerable so callers can pass Concat results directly. PlayFresh writes the lines, calls Play with commands.ToArray(), and deletes the file in a finally.

An empty line set has to work, because PenaltyTests and the first-run branch of ChallengeTests seed nothing. Writing an empty file should probably behave like a fresh install, but I still need to check how the game reads an empty prefs file. MenuTests' Run becomes a thin wrapper. Its main-pane wait changes from 4 to 5, so the menu tests need a rerun to confirm nothing shifts. The existing suites passing is the real check. If a run throws, the prefs file should still be gone afterwards.